When a station's rail can't be found or the station is skipped, the station checker's chain of stations gets linked wrong. The wrong station is set as "previous," or the index runs out of range. Each station that is kept should point to the next one that is kept, so station checks follow the real route.

The loop walks StationDataList by i but only adds an entry to mStationList when the rail lookup through Mgr.mRailMgr.GetRail succeeds and the rest of the inner checks pass. It then links the previous entry using mStationList[i - 1]. Once any station is skipped, i runs ahead of the list's length. So i - 1 either names the wrong predecessor or goes past the end of the list and throws. The real predecessor is simply the last element added, so the indexing has to follow the list and not the source data.

I'll keep a separate counter. It is reset before the loop and increased only after a successful Add, and I'll link through index - 1. The existing Count > 1 guard still covers the first added station. Using the list's Count - 2 would also work, but a running counter keeps the intent clear.

A test should pin down this case: a StationDataList where a middle entry has no rail should still give a chain where every Next points to the next kept station, with no exception. Whether `index` is already declared earlier in this method still needs a look.